The capital-gain distributions line on the S-corporation Capital Gains Summary (Schedule D) supports overrides, but nothing checks that an override typed there is saved against that line. If the override goes to the wrong row, or is never saved, the return silently uses the computed value. I want coverage confirming that overriding this line persists the entered amount for exactly that line.

The test class already drives real forms. It builds the main window with Program.CreateWindow on a new return, then uses the Find and Open helpers to reach a child form, here the "D" summary under OLTSCorpFormHdr. The override button on a field opens a modal ZentaNexStateOverride dialog, and that blocks the calling code. So I schedule a short WinForms Timer before clicking. Once the dialog is visible, the timer stops itself, puts 1500 into txtOverride and clicks cmdSave. I call PerformClick through reflection because Find<Control> returns a plain Control. The timer also stops after the click returns, so it can't fire again later in the run.

The assertion should fix the exact storage key, not only that a value exists. It queries fed_override through XMLFormConnect.XMLQuery for table_name 'scorp_scheduleD' and field_name 'cap_gain_distribu', and expects exactly one row whose override_elrevan is "1500". A duplicate row, or a row written under the wrong field name, fails the test. Matching on the field-name text probably assumes the override key is taken from the control name txtCapGainDistribu with the prefix dropped. That still needs checking against how the override code builds the key. The test disposes the main form at the end to keep runs isolated.